Several API paths in the data source manager fail quietly or misleadingly. An unrecognised id DataType still goes on to build entity options, an unmatched request type returns null, and the import wrapper drops the code, message, status and errors. Callers should get proper error responses instead.

When options.DataType is neither of the recognised kinds, the branch that sets idValue has no fallback, so the code goes on to build EntityOptions with an id that none of the branches assigned. I add a final else that returns ActionResponse.CreateErrorResponse with "Invalid DataType". In the request-type dispatch, the fall-through currently returns null, which callers probably dereference. It becomes an error response with code "417" and "Invalid Request Type", matching the "Api Not Found" style used nearby. I prefer returning a response here to throwing, because every other path in this method hands back an ActionResponse.

The wrapper that calls Import(request, false, api) builds response2 with only Result, so a failed import looks like a blank response. I copy Code, Message, Status and Errors across as well. Tests should check each path: an unknown DataType, an unmatched request type, and a failing import whose status and errors now reach the caller.